Two test classes in the Xamarin.Forms test project each keep their own private copy of the same polling helper. It waits for a condition after an animation or a command. Tests that need this wait should share one helper instead of repeating it, so the timeout and the assertion stay consistent.

Today each of two test classes has a private static async WaitFor(Func<bool>). One of them also tests WebView URLs and back taps, and the other tests colour tolerance and focus. Both copies are the same. They poll the condition up to 20 times with a 100 ms Task.Delay between checks, so the wait is about 2 s. Then they assert the condition with Assert.True. Because the copies are private, any change to the timeout has to be made twice, and a third test class would probably add a third copy.

I'll move the helper into the shared static helper class that already has the layout-and-GetPixel snapshot helper. I'll make it public, add a doc comment, and add the System and System.Threading.Tasks usings it needs. Then I'll delete both private copies. The existing WaitFor calls in those classes will still compile only if they refer to the shared class by name or import it statically; I still need to check that. The behaviour must stay the same: the same 20 polls and a final assert. Existing tests passing is the check that counts.